When the doors game's tickets offer is due, its popup's presenter looks the offer up as DoorTickets. That value is currently a separate enum member, so the lookup never finds the doors offer that the offer model builder produces, and the tickets popup cannot show. DoorTickets should resolve to the same doors offer that the game already asks for.

Today FeatureOfferType has DoorTickets as its own member near the top of the list, with its own numeric value. DoorsTicketsActivation and ExtraTickets are already aliases of FeatureOfferDoors, because that is the offer the model builder creates for the doors game. The popup's presenter reads the offer by DoorTickets, and that value matches nothing, so the lookup comes back empty. I will drop the standalone member and declare DoorTickets = FeatureOfferDoors next to the other aliases, extending the comment to say so. I prefer this to teaching the builder to emit a second offer type, because one offer keeps a single payment page and a single feature gate. Alongside it, the service needs to map FeatureOfferDoors to GameFeature.DoorsGame and to PaymentPageType.Local_Doors. The popup factory also needs a DoorTickets case routed to FeatureOfferBuyPopup.

There is a catch with the alias. DoorTickets now shares a value with FeatureOfferDoors, so any switch elsewhere that has cases for both would stop compiling as duplicate cases. That needs checking. Removing the standalone member also shifts the numeric values of the members that came after it, so anything that stores or serializes these values as integers needs a look.

A test should set a trigger amount and drive a door pick that leaves fewer extra tickets than that amount. It should then assert that the tickets offer popup opens.